The phone tests for the CRM Inventory module never exercise two picker fields people depend on. One is the Bin field on an inventory record, which should let a user pick a bin by choosing a warehouse and typing a location; saving should then keep the bin, lot, vendor and quantity intact. The other is the Price Level field on a client's address, which should accept one of the server's price levels and keep it after a save. Without end-to-end coverage, a regression in either flow would go unnoticed until a user hit it on a device.

The Inventory test class drives a logged-in phone session against the ServerFixture with plain text commands: tap, type, and WaitFor on rendered text. Icon glyphs are kept as string constants at the top (Scanner, Plus, Check, Save, Trash, Search, Open). The current tests cover scanning, adding, searching and opening items, but nothing edits an existing record through a composite picker. I want two new facts. One edits an inventory record's Bin. The other sets a client's Price Level.

Both flows go through an edit screen opened by a pencil icon, and no constant exists for that glyph. I'll add Edit as "\uf040" next to the others so the taps read the same way as the existing ones and I'm not scattering raw escapes. For the bin test, I start from the Items menu on Claw Hammer 16 oz and open its LOT-2402 record, which currently sits in A-A-01-01. Then I edit, tap Bin, and pick Main Warehouse through its own searchable selector. Next I type Location B-A-01-01 and confirm, and the field should render as "<Bin B-A-01-01>". The interesting edge is that the Bin selector is nested: it opens a Warehouse selector inside itself, and after returning I must still be in the bin dialog. The final check waits on the whole block of Bin, Lot, Vendor Grace Hopper and Quantity 12. That way the test proves the save changed only the bin and didn't wipe the sibling fields.

For the price level test, I open Olivia Smith from Clients and edit her. The Address screen should show an empty "[Price Level: ]" field. Typing "Price 3: Wholesale" and confirming should bring up the Save Changes? prompt. After Yes, reopening Address should show "<Price Level 3>". That pins the value coming from the server's list of price levels, and it shows the stored value is the level number rather than the label.

Both tests depend on seed data: the hammer lot, the Main Warehouse, the vendor, and the client. I'll probably need to confirm the fixture provides them. These tests also mutate shared fixture state, so other tests reading the same hammer lot's location could be affected. That is worth a look before relying on ordering.